The "launch_day_N" analytics event is probably being fired too early in startup, before the analytics backend is started, so it may never be recorded. It should be reported reliably on every launch, with the correct day, once analytics is ready.

Right now the launch-day event is sent at the end of the routine that runs InitializeLaunchNumber, InitializeLaunchDay and PersistenceManager.Save. Analytic.StartApplication is only called later, in the method that first applies the UnityConfigProviderFactory config. If that ordering holds, the event goes out before analytics exists and is probably dropped. I'll move the send to just after Analytic.StartApplication and before the LaunchNumber == 5 check. I prefer this to starting analytics earlier, because the config update has to run first. Day should already be computed by InitializeLaunchDay at that point, but I still need to confirm that the init routine always runs first.

For tests, Analytic keeps its backend in a private static field, analitics. TestGame's reset should clear it between tests so that one test's started analytics doesn't leak into the next. A test should check that exactly one launch_day event with the current Day is sent after StartApplication.